Adding attachments to a document misreports what happened. If the upload broker says a file failed to upload, the failure is ignored and the file is still listed for attaching and counted as done. If the final attach update fails, for example because the target is a version, files uploaded earlier are still reported as done even though nothing was attached. The caller must get back exactly the files that did not end up attached. Three smaller faults need fixing too: paged child listing breaks on a page with no children, started processes are never disposed, and folder archive names lose any dotted part of the title.

AddAttachments starts with a copy of the input files and removes each file once it is uploaded. Whatever is left is returned as not done. The call to uploadBroker.UploadFile ignores its return value, so a file the broker reports as failed still gets a CreateAttachment entry pointing at that batch slot, and it is still removed from the list. There is a second fault. UpdateFileAttachmentsDocument runs only after the loop, but every file is already out of the list by then. If the update throws, or an earlier upload throws, the catch logs the error and returns a list that leaves out files that were never attached. A target that refuses the update, such as a version, therefore returns an empty list even though nothing changed.

I want the returned list to mean one thing: the files that are not attached. For a failed upload I use continue. That leaves the file in the list and keeps it out of the attachments request. The other files go through, which seems better than dropping the whole batch for one refused file. The comment I add says the next file takes the skipped file's id. Whether it really does depends on where i is incremented in the loop, and I still need to check that it advances only after a successful upload. Otherwise the batch indexes would have a gap. In the catch, nothing was attached, whether the error came from an upload or from the update call. So the honest result is a fresh copy of the full input list. Rebuilding the list is simpler than tracking which files were uploaded, because at that point none of them count. LogException still raises cancellation and unexpected errors again, so the reset only matters on the paths it lets through. I also update the comments at the top, before the update call and in the catch, to describe this.

In the paging loop, output.AddRange(childrenWithPagingInfo.Children) throws if a page comes back with null Children. I guard it so an empty page adds nothing and the loop goes on. The paging parameters keep coming from the same object.

In the two places that start a shell process, one opening the downloaded file and one opening the Wopi edit URL, a System.Diagnostics.Process is created and never disposed. I wrap each in a using block around Start. Disposing the Process object only releases our handle. The launched program keeps running, so opening a file or URL behaves the same.

For folder archives, Path.ChangeExtension on the normalized title replaces everything after the last dot, so "v1.2" loses ".2". Appending a dot before the call makes that trailing dot the part that gets replaced, and the title stays whole. A title that already ends in a dot probably keeps a double dot in the final name. I accept that over cutting off parts of real titles. GetNextFileName still handles name collisions.

Tests should cover the attach paths. One test uses an upload broker whose UploadFile returns false for one chosen file and passes the rest to the real broker. AddAttachments must return just that file, and the document's attachments must gain only the other file, after the ones already there. A second test tries to attach to a version created with CreateNewVersion. That update fails, so the call must return every input file. The IUploadBroker interface must declare UploadFile as returning bool for this to compile, and that is worth confirming in the real implementation.